The link editor between the model data table and the sort grid misbehaves in several ways. When the table is not in Files mode, hovering over the left panel still hit-tests the files caption row triangle. A parameter that is both a link source and has destinations only gets its source row index refreshed, so its destination rows go stale. Matching items against left-grid rows can crash on file items without a transfer file. Removing a link from the triangle context menu does not refresh the display. All four should behave correctly.

Today the left-panel hover code always calls GetFreeTriangle for the files caption row position, whatever the mode. The caption row triangle belongs to Files mode only, so in other modes the hover can report a triangle that was never drawn. I will gate that branch on this.Mode == iosoModelDataTableCtl.Modes.Files before calling GetFreeTriangle. The short-circuit means the caption-row position is not computed at all outside that mode.

In the loop that refreshes linked row indices, the Destinations branch is an else-if after the Source branch. An entry with both a source and destinations therefore never has its destination rows updated. Making it a separate if fixes that. The Source update is left as it is.

The row-matching expression picks RefID for project parameters and otherwise dereferences item.asFile.nmdfiTransferFile.ID. That throws when the item is not a file, or when a file has no transfer file. I will guard it with isFile and a null check, and fall back to 0. That fallback should be checked: I am assuming 0 is never a real left-grid row id, and I still need to confirm that against how ids are assigned.

In mniLinkRemove_Click the link is removed through RaiseLinkRemoved, but nothing redraws. I will capture this.Model first, then call SetData with it only when RaiseLinkRemoved returns true. Capturing first protects against a handler changing state. This depends on RaiseLinkRemoved returning a bool; I need to confirm its signature and update it if it currently returns void.

Tests should cover:
- no caption triangle hit outside Files mode;
- destination row indices updated for entries that also have a source;
- no exception for file items with a null transfer file;
- the view refreshed after a successful removal, and left unchanged when removal is declined.